The industrial accounting form crashes when a field is left blank. If a row in the formula-to-cost-center grid has no cost center selected, validating it throws instead of rejecting the row. Entering or leaving the amount box while it is empty also throws. A workstation row with no from-time or to-time throws when its standard amount is worked out. Blank input is normal while someone is filling in the form, so each of these cases should be handled quietly: reject the row, treat the empty amount as zero, or treat the missing time as zero hours.

Right now the cost-center row check builds a Guid from GrdFormulaToCenterBase.GetValue("GCbId").ToString(). When no cost center has been picked, GetValue probably returns null and ToString throws before the default-Guid test can reject the row. The fix is to short-circuit on null, so a null GCbId returns false, the same as an empty Guid. I keep the rest of the validation as it is. A non-Guid string still throws in the Guid constructor, and I am not trying to guard against that.

In txtAmount_Enter and txtAmount_Leave, decimal.Parse runs on the raw text, and an empty box throws. I map exactly "" to 0 and leave Parse for everything else. A non-numeric entry still throws, and I update the Enter comment to say so rather than hide it. Leave already skips rescaling when old_Amount is zero. So emptying a box that was empty before leaves the quantities alone. Clearing a box that had a value now rescales the quantities by zero, and a test should show that result on purpose. Whitespace-only text is not "", so it still reaches Parse and throws. I accept that.

In the workstation handler, FromTime and ToTime are read with ToString, which throws on null. Convert.ToString turns null into an empty string and keeps other values the same. The new comment says GetHours treats an empty string as zero hours. I still need to check that GetHours really does this, because if it parses the string directly it will throw later instead. Tests should cover five cases: a null GCbId is rejected; an empty amount on Enter or Leave gives zero and does not throw; non-numeric text still throws; a row with missing times gets StandardAmount 0; and the existing case of 120 per hour over 2.5 hours still gives 300.